Creating an NSFontPanel with a content rect, style mask, backing and defer flag (with or without a screen) does not give a panel with the frame that was asked for. A window accepts only its first init, so the arguments are lost. Both constructors should produce a panel whose frame matches the given content rect.

Right now both NSFontPanel constructors chain to the parameterless this(), which already creates a native object. They then call initWithContentRect_styleMask_backing_defer (or the _screen form) on that instance. An NSWindow takes only its first init, so this second init never gives the panel the requested rect. The constructors also discard whatever the init returns. I want each constructor to send the initializer to a freshly allocated panel, using NSObject__alloc0 on NSFontPanel_classPtr. It should then pass the returned pointer to base(raw, false), so that the wrapper holds the object init hands back. The screen argument goes through NSObject.Net2NS. Calling init on a second object from the constructor body would not help, because Raw is already fixed by then. Handing the result to base is the only clean way.

The same flaw is probably in NSAttributedStringAppKitExtras, whose document-reading constructors chain to this() and throw away the init result. They need the same alloc-then-init approach, with a small Allocated helper. There, a nil result should leave Raw at 0. Tests should read the native frame through objc_msg_lookup, because no wrapper getter exists, and assert that it equals the given rect for both panel forms. They should also check that an attributed string built from a deleted path has Raw equal to zero.